The web session adapter raises its completion events too often when an operation is called more than once. Each time a caller invokes something like GetAnonymousTokenAsync, CreateSecurityTokenAsync or CheckContentAccessAsync again on the same adapter, the next reply makes the adapter's completion event fire once for every earlier call, not just once. Listeners then handle the same result several times, which can duplicate login, token and list-loading work. Each server reply should raise the matching adapter event exactly once, however many times the operation has been called on that adapter.

Today every one of these Async methods attaches a new lambda to the matching Completed event on m_client, the WCF client, and then starts the call. Nothing ever detaches it. The first call leaves one handler on the client. The second call adds a second one, so when the second reply arrives, both lambdas forward it and the adapter's own event fires twice. After n calls a single reply is relayed n times. The cause is that the subscription sits inside the per-call method instead of being done once per adapter.

I want to keep the forwarding lambdas where they are and guard each subscription so it happens only on the first call. I'll add one private bool per operation: m_checkContentAccessHooked, m_createSecurityTokenHooked and so on for the eight methods involved. I'll also add a small helper, TryMarkHooked, that takes the flag by ref. It sets the flag and returns true the first time, and returns false after that. Each += then goes under an if on that helper. Two other approaches are possible. I could move all the subscriptions into the constructor, or I could unsubscribe inside each lambda after it runs. Moving them would mean relocating every lambda body. Self-removal needs a named delegate, and it breaks if replies overlap. The flag keeps the change local and easy to read in each method.

There is a catch with hooking once. Only the first call's lambda stays attached, so any lambda that reads the method's own parameters would keep the values from the first call for the life of the adapter. Before relying on this I need to check each guarded lambda, for example the one in CheckContentAccessAsync, which references contentReference. Each should only read the event args and the adapter's events, not per-call arguments. If any does, that value has to travel with the WCF user state or the event args instead. The flags are plain bools with no locking. That is probably fine because these calls look like they are started from one thread, but it is worth confirming. I also still need to check whether other Async methods in this adapter follow the same subscribe-every-call pattern and need the same guard.

Nothing outside this class has to change. The adapter's public events and method signatures stay the same, and callers keep subscribing and calling as before.

A test should host a small fake WebPlayerDataServiceWCF that answers GetAnonymousToken with a fixed string, point the adapter's ServerBaseUrl at it, and call GetAnonymousTokenAsync twice. It should assert that the second reply still carries the expected result. Then, through reflection on m_client, it should assert that the GetAnonymousTokenCompleted delegate on the WCF client has a single entry in its invocation list. That pins down one handler per operation regardless of how many calls were made.